Grading needs a timer that says which marks are in play at a given beat and time, but one cannot yet be built straight from an attempt's graded staves and the grading options. It has to work in both play modes. In timed play, a mark should be gradable from one beat before it until one beat after it. In wait-for-me play, the timer should hold on one step of notes until they are played, and then move on. The grader needs this to decide what each played note is compared against, and when the next check is due.

I want a GradeTimer built from an attempt, its graded staves, the grading options, a beat, a time and the previous timer. Its job is to fill in the state the grader reads: PendingMarks, PossibleMarks, BeatRange, the due time dgn, CurrentBeat, tempo, key signature, measures, segment and chunk. I start from every graded mark across the staves, ordered by ExpectedMark.BeatNumber. I keep only marks that still have at least one note whose grading is not skipped. A mark made only of skipped notes should never hold up wait-for-me or open a window in timed play.

For timed play the window is the SingleBeatDuration of the tempo at the given beat. A mark is possible when the beat falls in the half-open range from its beat minus the window up to its beat plus the window. Only its notes that are not yet complete count as pending. I collect every window edge as a change point. The timer then covers the span from the current beat to just before the next change point, and dgn becomes the time of that point. If no change point lies ahead, the range collapses to the current beat and dgn is decimal.MaxValue, so nothing further is scheduled. I prefer change points over a fixed-step tick because the timer stays valid for exactly as long as the set of open marks stays the same.

Wait-for-me has no clock, so dgn is always decimal.MaxValue. The step is the first mark at or after the larger of the requested beat and opts.BeatStart, and strictly before opts.BeatStop. All marks on that same beat become both possible and pending with their unskipped notes. The subtle case is the rebuild. If the previous timer sat on this same beat and still had pending notes, I search from beat + 1 so the timer moves to the next step instead of landing on the same one again. I deliberately use the previous timer only for that decision and do not derive the new state from it, which keeps the constructor deterministic from the staves. When no step remains, CurrentBeat falls back to the larger of beat and BeatStop, and the range runs up to the next mark or BeatStop.

The shared tail sets PendingNoteCount and looks up tempo and key signature at CurrentBeat. CurrentMeasures are the measures whose span covers CurrentBeat. CurrentMeasureIndex falls back to the last measure starting at or before the beat, and then to 0. PendingMeasures join the measures of pending marks with the current ones, without duplicates. CurrentBeatIndex divides by at least 1 so that a zero beat duration cannot fault. Segment and chunk take the last one starting at or before the beat, or else the first one.

Elsewhere, the IncrementalGrade constructor's lastGrade parameter gets a null default. That lets a first grade be created without a predecessor, which probably lines up with callers building the first timer with a null previous timer. The callers themselves still need a look, to confirm they pass the options and staves I expect.

Tests should pin down several things. The timed window includes its lower edge and excludes its upper edge. dgn equals the time of the next window edge, and becomes MaxValue once no edges remain. Marks whose notes are all skipped never appear. In wait-for-me, a rebuild on the same beat with pending notes advances to the next step, while a fresh timer at that beat does not. BeatStart and BeatStop clamp the step search. Past the last step, the timer reports no pending notes.